The HUD code scatters tuning numbers as inline literals: the minimap zoom bounds, the colour of announcement chat lines, the gap between chat tabs, the font sizes of the side-chat input and tabs, and the minimum width and screen fraction of the side chat panel. Finding or adjusting any of these means hunting through method bodies, and values that belong together, such as the input and tab font sizes, can drift apart by accident. I want each of these values named and kept in one place, with no visible change to how the HUD looks or behaves today.

Right now the `MinimapZoom` setter clamps to 1 and 8 inline. The announcement path wraps text in a hard-coded `#FFD24A` colour tag. The tab layout loop advances by each tab width plus 4. The side-chat font pass sets the input text, placeholder and tab labels to `F(23f)`. The panel width is computed as `Max(0, Px(460) - W * 0.3)`. None of these numbers has a name, so the intent behind them lives only in the comments or not at all.

I plan to give each value a named constant: `MinMinimapZoom` and `MaxMinimapZoom` for the clamp, `AnnounceHex` for the colour, `ChatTabGap` for the spacing, `ChatSideInputFont` and `ChatSideTabFont` for the fonts, and `ChatSideMinWidth` and `ChatSideWidthFrac` for the panel width. I keep the input and tab fonts as two separate constants even though both are 23 today. They are separate visual decisions, and one shared constant would make it awkward to change just one of them. I leave `chatTypeLabel`'s `F(20f)` alone for now, since it is a one-off.

The constants need to be declared in the same class with exactly the current values: 1, 8, "FFD24A" without the leading `#` (the concatenation adds it), 4, 23, 23, 460 and 0.3. That keeps the behaviour byte-for-byte the same. The comment above the width calculation works through examples using 460 and the 0.3 fraction. It stays accurate only while those values are unchanged, so it probably should point at the constant names to avoid going stale later. The float constants need to stay floats so that `Mathf.Clamp` and the `Px`/`F` calls resolve to the same overloads.

Because this is a pure rename of literals, a test should pin down the unchanged results. Setting `MinimapZoom` to 0 should read back 1, and setting it to 20 should read back 8. An announcement should produce text starting with `<color=#FFD24A><b>`. The side panel's width delta should be 160 for W = 1000 and 0 for W = 2000 when Px is the identity. The side-chat input and tab labels should still come out at `F(23)`.